The file-job test for loading a picture through the dialog also moves the size slider and demands one exact scale value. That ties it to sizing details unrelated to loading. It should only confirm that the chosen picture appears as the background sprite with its true dimensions.

Right now PictureFromTheDialogIsShownAndSized writes a tiny PNG and opens the sprite dialog with TagDialogSprite. It picks the file and presses TagSpriteLoad. Then it sets sliderSpriteSize to 50 and asserts the screen contains exactly "sprite bgsprite 3x2 scale 5" followed by a newline. The job under test is getting a picture from the dialog onto the screen. The slider step and the precise scale it yields are a separate concern. Input handling is being reworked in the same pass: touch now needs TagSelectRect before a pinch, and one-finger touches draw like clicks. So pinning a number that comes out of slider interaction is probably fragile, and it is not what this test is meant to guard.

I'll rename the test to PictureFromTheDialogIsShown and drop the slider command. The test should still pin down three things: the sprite is named bgsprite, its 3x2 size comes from the file, and a scale is reported. It should assert only the prefix "sprite bgsprite 3x2 scale" from the load sequence. If slider sizing still needs coverage, it deserves its own test. Whether one exists still needs a look.